Many of the device memory-map classes repeat the same pattern: they send a Modbus request, store the result in a temporary local variable, and then return that variable. Examples are the clock-register read, the RS485/USB settings read and write, the watchdog and keyboard test-state reads, device info, the file open/close/block operations and apply-project. The extra variables add clutter and sometimes trigger unused-variable warnings. I want these methods tidied up so they return the transport result directly. Behaviour must not change: the same requests, addresses, lengths and payloads, and the same null-on-failure results.

Right now each of these device methods builds its request, calls either modbusTransport.SendRequest or modbusTransport.SendRequest_fun65, assigns the result to a local called buff, and on the next line returns buff. Nothing reads or checks the local in between. Examples include the nine-register read at 0x108, GetSostTestWd at 0x127, the test-state read at 0x124, get4toto at 0x1000, GetDevInfo, SetSettingsRs485Usb, and the function-65 file helpers for open, close, get block and set block. The apply-project call does the same thing. So the local is just noise, and it makes the methods look as if some post-processing happens when none does.

The fix is to return the transport call's result directly in each case. I'm not adding a shared helper that wraps SendRequest_fun65 with the subfunction code. The callers differ in how they pass length: some pass settings.Length or data.Length, and one casts openBuff.Length to ushort. A wrapper would have to handle those differences, and it would change more surface than this cleanup calls for. Inlining the return keeps every argument, address and cast exactly as it is, and the result is still null whenever the transport gives null.

The other device classes in the same namespace follow the same pattern and should get the same treatment so the code stays consistent. There are resp locals around SendRequest_fun65 calls that pass a timeout of 500 and a retry count of 2. There are dres locals in GetSostTestWd and GetSostTestKb, and locals holding the results of the Maximetr and ChannelsSetting constructors, so the new object can be returned directly. One method computes a bool with != null into res and returns it. A few spots are dead assignments: var res in the two write-single-register methods that then return true, and an unused RepeyIdUst cast at the top of SetUst. Those assignments can simply be dropped, keeping the calls themselves, since the side effect is the register write. I need to be careful not to drop any call that has side effects.

I need to watch for edge cases where ordering or evaluation might matter. In the file helpers, the buffers are fully built with Array.Copy, index writes or an initializer before the send. Returning the send's result directly doesn't reorder anything, because the argument is still evaluated at the same point. None of these methods read the local after the call, so there are no null checks being bypassed. I do need to make sure I'm not touching methods that actually inspect the response, like the Maximetr read, which checks res against null before constructing. There only the final local goes away, and the null guard stays.

There are some names that look odd, such as get4toto and lenghtData. They are public or overridden, so I leave them alone. Renaming them would spread into the base class and callers, and that's outside this cleanup.

Because this is purely a refactor, the tests should pin down that behaviour is identical. With a fake transport, each method should forward the same function code, address, count and payload bytes. The timeout and retry values should also come through wherever they were passed. Each method should return exactly the array the transport yields, including null. For the write-single-register methods, a test should confirm the register write still happens and true is still returned, even though the result is no longer captured.